In the trial version, a file with more contacts than the trial converts is reported as having failed contacts. A seven-contact file shows 7 total, 5 converted and 2 failed, both in the results table and in SavingLog.txt. An aborted run on a 200,000-contact file shows 199,995 failed. Those contacts did not fail. They were simply not converted under the trial, so the report is misleading and looks like data errors. When the trial limit is the only reason contacts were left out, the failed count should be 0 in both the table and the saving report.

The per-folder failure count is set in a branch that only applies when TotContactsCountList for the folder is above 5. Inside it, if CurConvertedContactsCountList is at most 5, FailedFilesPerFolderCountList becomes the total minus the converted count. The tests show this happening in trial runs. The seven-contact file ends up with 2 failed, and the huge file with 199995 failed after Stop. So every contact left over once the trial amount was reached is counted as a failure. That is the cause. The "<= 5" comparison treats reaching exactly 5 converted as a failure case.

My fix is to tighten that comparison to strictly less than 5. When exactly 5 contacts are converted from a larger file, the branch is skipped and the failed count keeps whatever value it already has. In these runs that value probably comes out as 0, which is what the updated expectations assert. I am not subtracting the trial amount inside the formula or adding a separate "skipped" column. Either would mean changing the table layout and the report text, and the existing columns are enough. The case where fewer than 5 convert from a larger file still goes through the subtraction. I leave that path alone for this task and don't change its behaviour.

The Stop case matters. An aborted run that has already converted 5 contacts must also report 0 failed, while keeping the status "aborted" and the 200000 total. The tests for the two-contact files stay as they are, at 2 | 2 | 0, because those files never enter the branch. I still need to check where FailedFilesPerFolderCountList is first set and confirm it starts at 0 for each folder, so that skipping the branch really yields 0.

In the tests, the "Complete" row for the seven-contact file should read 7 | 5 | 0. The SavingLog.txt block for that file should read "Failed contacts Count: 0". The aborted huge-file row should read 200000 | 5 | 0 | aborted. The surrounding assertions on the trial alert, the five generated vCards and the abort messages stay unchanged.